Singleton access across the game scripts is verbose and inconsistent. Calls go through generic wrappers like TSingleton<Qarth.EventSystem>.S or TMonoSingleton<UIMgr>.S, some with a namespace prefix and some without. We want one short, uniform way to reach the managers, so the call sites are easier to read and maintain.

This component registers its enable and disable callbacks with the event system when it sets up, and unregisters them on destroy, but only when the stored ID is non-negative. Every one of those calls goes through TSingleton<Qarth.EventSystem>.S. Other scripts do the same with TMonoSingleton<UIMgr>, GameCtrl, GameplayMgr, AudioMgr and PurchaseMgr, and sometimes qualify the type with Qarth. and sometimes leave it off. The noise comes from naming the generic base class at every call instead of going through the manager type itself.

I'll switch to EventSystem.S at each call and keep the IDs, callbacks and the >= 0 guards exactly as they are. Calling .S on the manager type should resolve to the inherited static member. That only works if the bare EventSystem resolves to Qarth.EventSystem in this file, so I need to check the usings, since another EventSystem type could be in scope. Other scripts need the same rewrite for consistency. A test should confirm that registering, firing and unregistering these events still works.